The table-transfer type enum for the data-transfer settings is declared twice in the same namespace, so the settings code can't build cleanly. We need one definition. Callers also want clearer code names for "Fixdaten" and "Ausgeschlossen", while the XML text stays exactly the same.

This file declares `EDTTransferTableTypeType` with `Undefiniert` first, so it is implicitly 0, followed by `Default`, `Ausgeschlossen` and `Fixdaten`. The same enum also lives next to `EDTTransferTableTypeTypeHelper`, where `Undefiniert` is -1. Two declarations of one type in `CALNETEC.DataTransfer.XML.Settings` collide. Even if they somehow didn't, they disagree on what "undefined" means numerically. I keep the copy that sits beside the helper, because its parsing and formatting go with it and the -1 sentinel is what "no type given" should be. I drop the copy in this file. Deleting the other one instead would strand the helper.

In that kept enum I add `FixData=Fixdaten` and `OnlyRelations=Ausgeschlossen` as aliases. Because they share values with the originals, the XML text stays as it is. Formatting `OnlyRelations` still has to give "Ausgeschlossen", which is probably fine if the helper switches on value, but it needs a look. Tests should pin several things. Parsing matches exact names only, so "default" yields `Undefiniert`. The aliases compare equal to the German names. A table with no `Type` reads as `Undefiniert`. Writing a table with an undefined type emits no `Type` element.